In EOS lobbies, a chat message carrying custom data can be read back wrongly by the receiving side. The stream gives no per-field sign of whether an author name follows, so the reader cannot tell if one is there. The lobby's member list can also drift from the members the lobby actually tracks. Chat should decode reliably, with an author name arriving only when one was sent, and the member list should match the tracked members.

Today the chat packet holds the target id, the channel and the blocked-user count and ids. Then comes one flag saying whether customData has a value. After that flag the author name, sender id and text colour are each written only if present, with nothing in front of them to say so. A receiver that sees the flag set cannot know whether a string comes next or whether the next bytes are the sender id. I will unwrap customData into a default when it is null. Right after the channel I will write a bool for whether AuthorName is non-null, followed by the string when it is. The blocked users come next, then the sender id and text colour as before, each written only when it has a value. The old overall customData flag goes away. This changes the wire layout, so the code that parses these packets probably needs to change with it. It still needs a look so that it reads the author flag in the new position and expects the fields in the same order.

MemberList currently returns m_memberPlatformIds. That is a second collection beside m_productIdToPlatformId, and the two can probably disagree when members join or leave. I will return the mapping's Values, so the list comes from the same record used to resolve members. Whether m_memberPlatformIds can then be removed needs checking elsewhere. A test should round-trip a chat message in four cases: author name set, author name absent, customData null, and a non-empty blocked list. It should also check that MemberList follows joins and leaves.